The Write and Read methods for CommonChatClientCmd in the DTO serializer hold each field in a local called val0, val1, val2 and so on. The same number means different fields in Write and in Read: val0 is playerid in Write but playername in Read. That makes the methods hard to review against the message's fields and easy to misread when debugging wire output. Each local should instead be named after the field it holds. Wire format and behaviour must stay exactly as they are, and the same naming should be applied across the other generated serializer methods.

Today the CommonChatClientCmd Write method reads each property of @object into a local, checks it against its default, and writes a field header and value. playerid, role, level and vip are written as uint varints only when nonzero. playername and data are written as strings only when they are neither null nor empty. is_recruit is written only when true. chat_params is written as a length-prefixed sub-item through StartSubItem, Write and EndSubItem. All of these locals are named val0 to val7. The Read method reuses the same pattern with its own count. In case 3, playername goes into val0. In case 7, data goes into val1. In case 9, the existing chat_params goes into val2 before Read(val2, source) merges into it. The readers don't know which field a val holds without tracing back, and Write's val0 (playerid) and Read's val0 (playername) collide in meaning.

The fix is purely lexical. I'll name each local after its field: playerid, playername, role, level, vip, data, isRecruit and chatParams. I keep the lowercase form of the property where it is a single word and use camelCase where the property has an underscore (is_recruit, chat_params). I'm not touching the field numbers, wire types, default checks, the order of writes, or the StartSubItem/EndSubItem pairing around the nested Write. The comments about empty names, false not being written, and merging repeated field 9 stay accurate because the semantics don't move. In Read I leave currentVal and token as they are. They are not field values and already say what they are.

The code itself suggests another option: name the locals by field number, like field2 or field3. That is stable, but it still makes the reader cross-reference the proto definition. Field names match the property on the right-hand side of each assignment, so the intent is obvious at a glance. I'm also not trying to restructure these methods into a shared helper. The goal here is readability with zero behavioural risk, and a refactor would put the wire format at stake.

Edge cases are all about scoping and shadowing. Each rename has to stay inside the method body or its own case-block. A local named data or playername must not clash with anything else in the same method. chatParams in Write lives in the same method scope as token, which is fine. In Read, each case block has its own braces, so the names can't collide across cases. Because I'm naming locals after properties accessed through @object, there is no member shadowing to worry about.

The same convention should spread beyond this file. The other serializer files use local2, value2, value3, val0 and similar names. They need the same treatment: me for WBossHurt, questId for quest_id, itemid and data, playerName, playerinfo and errCode for the private-window command. Some spots there still keep generic names, like local2 holding the result of Read. I'll apply the rule where a local directly mirrors a property. Leftovers like that are probably worth a later pass.

For tests, the key is byte-for-byte identity. I want to serialize a CommonChatClientCmd with every field set, and one with all defaults, and check the bytes match what the current code produces. A round trip should also hold, including the merge behaviour when field 9 appears twice and the rule that a null string read leaves the existing value untouched. Pinning the bytes is enough to prove the rename changed nothing observable.